The SIA exposure-class copy constructor assigns NoCorrosionCheck twice: once at the top and again at the end, after the check flags. The first assignment is dead and misleads readers. NoCorrosionCheck should be copied once, with a short explanation of why it comes last. The GFRP copy constructor has the same pattern and needs the same cleanup.

Right now the copy constructor sets NoCorrosionCheck from source first. It then copies CarbonationCheck, Carbonation, ChloridesCheck and the other check/value pairs through ChemicalAttack, and sets NoCorrosionCheck again at the end. The comment in the GFRP counterpart says a check flag may clear NoCorrosionCheck. So the first assignment either gets overwritten or has no effect the final one doesn't already have. I'm relying on that comment for the setter behaviour. NoCorrosionCheckSet probably also touches the check flags when NoCorrosionCheck is set to true, so I should confirm that setting it only at the end still ends with the same flags as the source.

I'm keeping the final assignment and dropping the first one, not the other way round. Copying it last is what guarantees the source value survives the side effects of the check setters. I'm also adding a comment so nobody moves it back up. The GFRP class gets the identical treatment so the two stay consistent. The existing comment about a null source throwing stays as it is. A test should copy a source with NoCorrosionCheck true, and one with some check flags set, then assert every property matches the source.